Multiple-choice grading in the quiz content block is wrong in two places. The summary marks a question correct if the learner picked any one correct answer, even when they also picked wrong ones or missed other correct ones. The per-answer check throws if a question has no answer marked correct. Learners should only be credited when their selection exactly matches the correct answers, and a question with no correct answer should simply count as wrong.

In the per-response check, isCorrect compares the first chosen id with Answers.First(a => a.IsCorrect).Id.Value. If a question has no answer flagged IsCorrect, First throws and the handler breaks. Switching to FirstOrDefault(a => a.IsCorrect)?.Id turns the right side into a nullable id. A null there makes the equality false, so a question with no correct answer just scores wrong. I am keeping the "first chosen answer against first correct answer" rule and its comment, and only add the no-correct case.

The summary is looser still. It uses Where(IsCorrect).Any(...) against mcResponse.AnswerId, which gives credit for any overlap. Selecting every answer, for example, would pass whenever any answer is marked correct. Instead I collect the correct ids as Id.Value, then require two things: the intersection with the chosen ids covers every correct id, and AnswerId.Length equals that count. The length check is what rules out extra wrong picks. Intersect dedupes, so duplicate chosen ids make the length larger and the answer fails, which is acceptable.

Edge case: with zero correct answers, an empty selection would count as correct. Unanswered questions probably never reach this branch, since qrResponse is null, but that still needs a look.

Tests should cover:
- an exact match
- a superset of the correct answers
- a partial selection
- a question with no correct answer, which must not throw.